The point cloud test in the project-file tests only proves that a list of PointInPointCloud survives a MessagePack round trip. If someone renumbered or dropped a MessagePack key on the point or its parts, the test would still pass, and every project already saved would stop loading correctly. It also checks things that are not the program's own behaviour: joining chunks in the test's own code, and MessagePack refusing a truncated buffer. I want this test to guard the on-disk layout of a point cloud chunk that saved projects depend on, and to drop the parts that guard nothing of ours.

Today the test serializes two slices of a three-point cloud and deserializes each. It joins them with AddRange and checks X, Y, the normal's z, the intensity and the green channel. A second test cuts a serialized chunk in half and expects MessagePackSerializationException. The join is the test's own code, not the loader's, because TreeModel can't be loaded under Mono: it has WPF fields. The truncation check exercises the MessagePack library, not anything in MeasurePro. And a round trip is symmetric: any change to the Key attributes on PointInPointCloud or its parts serializes and deserializes consistently, so nothing catches a layout break.

What saved projects actually rest on is the byte layout, meaning which key carries the coordinate, the normal, the extra details and the colours. So I serialize the whole list as one chunk, the way TreeModel writes each chunk. Then I assert the exact MessagePackSerializer.ConvertToJson output: an array of seven-slot arrays per point, with the coordinate first, the normal second, the intensity third, the colour bytes fifth, and nulls where a part is absent. Comparing raw bytes would pin the same thing, but the JSON form is readable when it fails and shows which slot moved. I keep one Deserialize of that same chunk and the value checks on X, the normal, the intensity and G. They show that the keys still map back onto the right members. The Y assertion adds little once the JSON pins the whole coordinate, so I drop it.

I rename the test to say it keeps the layout projects were saved in. I also rewrite the summary to say why TreeModel itself isn't exercised and why the layout matters. The three points cover the variants that matter: one with a normal, one with intensity, one with RGB bytes. Each leaves the other slots null, so a misplaced key shows up as a shifted or missing value.

The same pruning applies elsewhere. The SDK client test that only sees KnockKnock switched off, and the check that registered file types appear in the CAD format list, prove nothing about the program's behaviour, so I remove them. The Web API and RScanMainWin comments should say what their assertions really depend on: the host and address the program opens.